Camera shake strength is wrong whenever the camera sits under a parent, such as a rig or a player object. The falloff distance is measured against the camera's offset from its parent, not its real position in the world. Collision shakes also go outside their intended range, and can even turn negative when the camera is far away. Shake should scale with true world distance and stay between the configured minimum and maximum.

In both OnBecameVisible and OnCollisionEnter the distance is computed as cam.transform.localPosition minus transform.position. That subtracts a world-space position from a parent-relative one, so the result is only correct when the camera has no parent offset. The existing comment already admits this. The fix is to use cam.transform.position, putting both sides in world space. I could instead transform the object's position into the camera parent's local space, but that costs more and gains nothing, because the magnitude is all we use.

The collision formula interpolates linearly from collisionMax at fallOffStartDistance down to collisionMin at fallOffEndDistance, but nothing stops it outside that band. With the defaults, 10 m yields 0.3 and 80 m yields -0.05, and a negative value is probably meaningless to Shake. I'll wrap it in Mathf.Clamp between collisionMin and collisionMax, so anything nearer than the start gives the max and anything past the end gives the min. I'll also update the comment to say 20 m or less gives 0.25 and 50 m or more gives 0.1. The visible-shake path already clamps through Mathf.Lerp, so it only needs the position fix. A test should parent the camera with an offset and check that violence follows world distance. It should also check that collision violence at 10 m and 80 m stays at the max and min.